Two query builders in the function table class, LoadOnItem and the item-group lookup appended after the curve query, build their WHERE clauses with string.Concat over an object array. This is hard to read and out of line with the surrounding StringBuilder appends. The wanted outcome is plain, readable query building that produces exactly the same SQL text as today.

LoadOnItem hands LoadOnWhere the text "[item_id]=" followed by itemId, " AND [version_id]=" and versionId. It builds that through string.Concat(new object[] { ... }), which boxes the ints and spreads one short clause over several lines. The second case is inside the loader that appends the function_curve join to a StringBuilder. It appends the "SELECT itemgroup_id  FROM item_itemgroup ..." statement the same way, with this.item_id and this.version_id inside " AND [version_id] IN (0," ... ")". The neighbouring line already uses plain + concatenation (" AND function_curve.function_id=" + this.id), so the file already has the simpler style I need.

I'll rewrite both spots as single-line + concatenation. The compiler turns that into a string.Concat call, so the output text is identical and the double spaces inside the SELECT have to stay exactly as they are. Nothing else depends on the call's form. The values are ints, so formatting doesn't change either. A check should assert that the generated WHERE and SELECT strings for sample ids match the current output character for character.